The maximum HDOP and VDOP limits saved in the configuration are not applied to the GPS interface when the app starts or reloads its settings. Stored precision limits should take effect from the start, so position filtering matches what the user configured without them re-entering it.

When configuration is applied, the settings path already pushes some stored values onto GPSinterface, such as PositionSoundsEnabled and FixSoundsEnabled, but maxhdop and maxvdop are not passed along. So GPSinterface keeps whatever maximums it had before, probably its defaults, until something else sets them. The fix is to call GPSinterface.SetMaximumHDOP and SetMaximumVDOP with ConfigManager.maxhdop and maxvdop at the same point where the sound flags are assigned. That keeps all config-to-interface wiring in one place and avoids a second startup hook that could drift out of sync.

I still need to confirm that the block with the sound flags runs as part of LoadConfigData, since the test counts on that. The test sets maxhdop to 2 and maxvdop to 3, saves, reloads, and checks GPSinterface.CurrentMaximumHDOP and CurrentMaximumVDOP. The test file needs a using for DorsaVia.GPS so it can reach GPSinterface.